RawBsonArraySerializer's wrapper refers to native method handles for its constructor, DeserializeValue and SerializeValue, but the class never declares them, so it does not build. The wrapper needs somewhere to hold these handles so that its calls into the game's serializer can work.

The wrapper's static setup resolves the native class by assembly, namespace and name, then binds method pointers by token. The members that call into native code use handles named after each method. Those are the parameterless constructor, DeserializeValue returning RawBsonArray, and SerializeValue taking a RawBsonArray. Nothing in the class declares them, so the references have no backing storage. Sibling wrappers such as IPEndPointSerializer, BsonUndefinedSerializer and BsonDecimal128Serializer are getting the same kind of declarations. The best fix is to declare the three handles as private static readonly IntPtr at the top of the class, using the exact names the call sites already use. The static constructor assigns them, so readonly works.

Some siblings, BsonBooleanSerializer for one, use public mutable fields instead. I'll keep the private readonly form, which matches the closest neighbours. Whether anything outside the class writes these fields still needs a look. This type has no instance singleton, so it needs no field handle. A test should construct a RawBsonArraySerializer and round-trip a RawBsonArray. That checks each handle is bound and not zero when it is first used.